Several UI tests tap buttons in the topic info box before those buttons accept taps. The app sets a button's text first and clears its lock later, off the main thread. Many waits only check that the label appears in the view tree, so a tap can land on a still-locked "Lernen", "Testen" or trial button and be dropped, and the test fails at random. One test already waits correctly for the download button, but only in its own file. Every test that taps these buttons should wait until the button really takes a tap, using one shared check.

Today this test class has its own `Descendants` walk over `LogicalChildren` from `Phone.App.MainPage`. On top of it sits a private `DownloadButton` check. That check looks for a `RoundedButton` with the "ThemaView_KostenlosHerunterladen" text that is not `IsLocked`, and it runs on the main thread through `TestApp.Invoke`. So the download button is waited on properly. Its comment gives the reason: the lock is cleared off the main thread after the text is set. The same file then waits for the trial button and the learn button with `TestApp.Tree.Contains` on the quoted label. That only proves the label is rendered, not that the button is unlocked, so the `TestApp.Tap` that follows can hit a locked button.

The same weakness is in other test files. One waits with a regex over `TestApp.Tree` for a `RoundedButton` labelled "Lernen" or "Testen" under `ThemaInfoView`. Another waits on its own `Shows` helper for the download or learn label. Both race the same unlock. The cause is the same everywhere: a text check in the tree is the wrong signal for "tappable".

I could copy the `DownloadButton` pattern into each file with a different label, but then the tree walk and the lock check would be duplicated. The fix is a general check. I'll move `Descendants` into `TestApp` as a public helper. Next to it goes a public static check that takes a button text and returns whether some `RoundedButton` with exactly that text is not locked, run through `Invoke` so it reads the elements on the main thread. `TestApp` then needs `System.Linq`, `System.Collections.Generic`, `Bueffeln.Controls` and `Xamarin.Forms`. In this file, `Find<TElement>` keeps its behaviour but calls `TestApp.Descendants`. The private `Descendants` and `DownloadButton` go away. Both download waits, the trial wait and the learn wait all use the shared check with the translated text from `T(...)`.

In the file that used the regex, the wait becomes "Lernen unlocked or Testen unlocked". The tap target is then picked by asking again whether "Lernen" is unlocked, and "Testen" is used otherwise. Once the wait has passed, one of the two is unlocked, so the choice is sound. It does depend on the buttons not locking again between the wait and the tap, which should probably hold. In the third file, both waits use the shared check. I'll leave the `if (Shows(laden))` branch as it is: by then one of the two buttons is known to be unlocked, and it only decides whether a download tap is needed. The second wait now also needs the learn button unlocked, and not just present, before `Tap(lernen)`.

Edge cases: the match is on exact `Text`, so the translated strings must equal what the button shows. For the price button I keep the existing tap by formatted text and don't wait on it. The check uses `Any`, so if a hidden or old view still holds a button with the same label, that button might satisfy it. The walk starts at `MainPage`, as `Find` already does, and `Find` relies on the last-added element for that reason. I'll keep an eye out for flakiness from that. The one-argument `WaitFor` calls in the other files keep their lack of a description. The "download button", "trial button", "learn button" and "download offered again" messages stay as they are.

No new test is needed. The existing scenarios are what must be pinned down: download from the topic catalogue, the trial and purchase flow, opening a topic to learn, and the repair path that offers the download again. Each must tap only a button that accepts input, and each should pass reliably when run again and again. `Assert.DoesNotContain` on the price after the learn wait still checks the tree text, which is fine because it is about content, not tappability.